The service tests start each service from its appsettings.json using paths under numbered, truncated folder names like "002_BraroroElvoviaTCOmniaAssetManage/src". The projects now sit under src with their full dotted names. The tests need to find the config files again so the services start.

Right now the asset manager test helper Start calls ServiceHost.Start with "002_BraroroElvoviaTCOmniaAssetManage/src/appsettings.json". The numbered, clipped folder prefix is unclear and no longer matches where the projects live. The config now sits in "src/Braroro.Elvovia.TC.Omnia.AssetManager/appsettings.json". The offline manager and lock manager helpers hard-code the same old kind of path, so all three need the same fix to point at the new project folders. I will keep the literal strings in each helper rather than build a shared path helper. The layout is now regular, but a quick string fix keeps the change small.

The overrides and the temp folder passing stay untouched. I still need to check how ServiceHost.Start resolves the relative path, probably against the repo root. If it resolves the path differently, the new strings could miss again. The other test classes not listed here probably hard-code old paths too and need a look. The existing tests are the check: each service must load its config and start under the new paths.